The attachment status enum is named inconsistently across the API client. The same three failures (the add or prepare request failing, the file upload failing, and the server-state update after a good upload failing) use different names in different parts of the client. Callers who switch on the status, or pass it back to the Retry methods, cannot rely on one vocabulary. The helper that builds query strings also has its parameters named differently from call site to call site. The wanted outcome is a single set of status names and parameter names used everywhere, with the same behaviour as today.

In this part of the client, the add-attachment chain for LapTrackStatusMarkersSessionObject returns `AddAttachmentFailed` when the prepare POST is not successful. The upload step returns `UploadFailed` and keeps the file path, and the confirmation step returns `ConfirmationFailed` with a null path. The two Retry methods switch on those names. `Success` and `AddAttachmentFailed` throw `InvalidOperationException`, `UploadFailed` re-runs the upload, which then confirms, and `ConfirmationFailed` re-sends only the state update. Any other value falls through to `NotImplementedException`. Other partial files of `ApiClient` use their own names for the same outcomes: `PrepareUploadRequestFailed`, `ServerStateFailed` and `ClientUploadSuccessfulServerStateUpdateFailed`. They all go through the one `eAddAttachmentStatus`, so a caller handling results from different entity types meets a different word for the same failure.

I am settling on `FailedToAdd`, `FailedToUpload` and `FailedToUpdateServerStatus` and using them in every partial file, this one included. The shared "FailedTo…" prefix reads well in a switch and says which step stopped the chain. `FailedToUpdateServerStatus` is more exact than "Confirmation", because the step is a PUT that sets the server state to completed. The enum declaration itself probably needs the same renames, and that still needs a look.

The code suggests another route: keep the old names as aliases with the same underlying values. I am not taking it. Aliases would keep the vocabulary split, which is the problem. Also, C# rejects two case labels with the same constant value, so a switch could never list an alias next to the name it copies. A clean rename makes the compiler find every stale use, and that is what I want.

The same cleanup covers `BuildUrlParameters`. In this file the calls pass the first argument by name as `queryOptions: null`, while other files use `optionalParametersObject:` and `customParameterLookup:`. The helper's parameters are being named `options` and `additionalParameters`. Because arguments are bound by name, each `queryOptions: null` here has to become `options: null` or it will not compile. The lookup stays positional in second place, which is allowed after a named argument in its own position. Other files also call `SendRequest` with the names `method` and `requestUri`. The calls here that pass it by name, if any, need the same update. I still need to check the rest of this file for those.

Behaviour must not change. Every status keeps the same payload. `FailedToAdd` still carries no response or path, so both Retry methods still refuse it. `FailedToUpload` still keeps the file path, and `FailedToUpdateServerStatus` still passes null for it. The exception messages stay as they are. The query string still gets its "?" only when the built parameters are non-empty. The doc comments and inline comments that name the old statuses get updated too, so the prose matches the code. Callers outside the client that compare against the old names will break at compile time, which is the intended signal.

Tests should pin down three things. For each Retry method, `Success` and `FailedToAdd` throw `InvalidOperationException`. `FailedToUpload` goes to the upload step with the stored path. `FailedToUpdateServerStatus` goes only to the state-update step. A failed upload should come back as `FailedToUpload` with the path set, and a failed confirmation as `FailedToUpdateServerStatus` with a null path. The collection-item URLs should carry the same query parameters as before, with no trailing "?" when the lookup yields nothing.